The AI assistant's bulk site-profile text generation currently picks up issues that were ignored or already published, and it runs like an interactive user session. It should handle only the outstanding issues and run as an unattended background job, so ignored and published content is left alone.

Right now, for each site profile, the tool maps the profile category to content issue types. It then calls GetManyAsync with includeIgnored: true and includePublished: true, so every task gets every issue of those types, including ones an editor dismissed or already published. It also enqueues the task and calls StartAsync with no indication that nobody is watching. That is probably the cause of unwanted regeneration and interactive-style behaviour during batch runs. I plan to drop the two include flags and rely on GetManyAsync's defaults. I still need to confirm that those defaults exclude ignored and published issues. I also plan to pass isInteractive: false to both EnqueueSiteProfileTaskAsync and StartAsync.

The text-generator feature's handler needs the same isInteractive: false on its enqueue and start calls, so both entry points behave alike. The comment claiming ignored and published issues are loaded will be stale, so I should revisit it. The positional fourth argument true needs checking against the renamed parameter (saveSuggestedText rather than notify). A test should assert that ignored and published issues never reach an enqueued task. It should also assert that the generator is started non-interactively.